The method that sorts a student into one of five distribution buckets for the selected status repeats the same normalise-scale-floor arithmetic in every branch, once per status type. The only thing that differs between branches is which level is read from the student. Any change to the bucketing arithmetic has to be copied into sixteen places, which invites drift. Please restructure it so the bucketing arithmetic lives in one place. Bucket results must stay the same for every status, with happiness still the fallback. Also document what the method returns, and make it static if it uses no instance state.

GetStatusBucket switches on EStudentStatusType. Each case takes one level property from the Student, such as EnergyLevel, HungerLevel or RelationshipsLevel. It passes that value through OverviewBar.DataNormalise, multiplies by 4.99f and floors it with Mathf.FloorToInt. The default case does the same with HappinessLevel. Every branch repeats the same expression and only the property differs. That is the whole problem: the bucketing rule is spread across sixteen copies. If someone changes the scale factor or the normalisation, a missed case would quietly put that status into the wrong distribution bins.

The cleanest fix separates choosing the value from turning it into a bucket. A switch expression fits the first part well. Each arm maps a status to the matching student property, and the discard arm returns HappinessLevel, so the fallback stays as it was. After the switch, one return applies DataNormalise, the 4.99f scale and the floor. I considered a dictionary of enum to Func<Student, float>. It would add allocation and indirection for no gain, and the switch keeps the mapping readable next to the arithmetic. I also considered a helper that takes the raw level and returns the bucket. That still leaves sixteen call sites, so it only removes part of the repetition.

I am assigning the switch result to a float local. The properties should already be floats, or at least convertible without changing value, because they were all passed to DataNormalise before. I still need to check that none of them is a type where converting to float would lose precision in a way the old direct call avoided. If DataNormalise has overloads, reading the value into a float first could also change which overload is chosen. I will confirm it has a single float signature.

The method reads nothing from the instance. It uses only its arguments, the static OverviewBar.DataNormalise and Mathf.FloorToInt, so I can mark it static. The call sites inside the class still compile unchanged. I am adding a summary that says it returns a bucket from 0 to 4 and falls back to happiness for unlisted statuses. The 0 to 4 range follows from the 4.99f scale only if DataNormalise returns values in 0 to 1. I should check that before relying on the comment.

For edge cases, the bucketing behaves exactly as before. A normalised value of exactly 1 becomes 4.99 and floors to 4. A normalised value of 0 floors to 0. Any status not listed, including one added to the enum later, still falls to happiness as the old default did. The C# switch expression needs a language version that supports it. The project probably already allows this, but I will confirm it builds under the Unity compiler settings in use.

A test should pin the result for each listed status. It should set a distinct level on a student and check that the returned bucket matches the value computed from that property and not from any other. It should also cover the fallback, passing an unlisted status and getting the happiness bucket. Boundary inputs that normalise to 0 and to 1 should return 0 and 4. That guards against a wrong property in an arm and against the scale drifting.